In the Epic manifest parsing in the Detection class, the install folder read from "InstallLocation" sits in a local called `root2`. That name is easy to confuse with `root`, the JSON document root next to it. It makes the validity check and the constructed entry hard to read. Renaming it to say what it holds would make the code clearer and leave behaviour unchanged.

The method parses an Epic manifest. It takes `root` from the document and reads "AppName", "DisplayName" and "InstallLocation". It returns null for entries without a usable "LaunchExecutable", or that are flagged as non-application or non-executable. Otherwise it checks the name length, the id pattern and that the install path is rooted, then builds an entry with `Path.GetFullPath` of that path. The install path is stored in `root2`. Beside `root`, that reads like a second JSON element rather than a filesystem location, and it is what `Path.IsPathRooted` and `Path.GetFullPath` act on.

I'm renaming it to `location`, which matches the property it comes from. I'm not changing the logic, extracting a helper or touching the catch-all. This is purely a readability rename, so every use has to change together: the declaration, the rooted check and the full-path call. The name is local, so nothing else in the project depends on it. Behaviour stays identical. Any existing tests for Epic detection should still pass: rooted and unrooted install locations, plus the executable filters. No new test is needed for the rename itself.